Several short, cryptic local names in the boss battle curse service make the reflection and casting code hard to follow. In the damage-vulnerability setup, `arg`, `pair` and `modField` hide what each value is. In the phase-cast loop, `pv` stands for a player's network view. I want these renamed to descriptive names, in line with the naming cleanup going on in the other boss services. Behaviour, log and warning text, and the order of checks must stay exactly as they are. The aim is that future fixes to this reflection-heavy code are less error-prone.

The curse service configures an SE_Stats effect by reflection. It looks up `m_mods` and checks that it is a generic IList. It then takes the single generic argument as the pair type and finds its `m_type` and `m_modifier` fields. For each requested kind it parses the kind into the enum with Enum.Parse, ignoring case. It creates a pair instance, sets the type, sets SlightlyWeak as the modifier, adds the pair to a fresh list, and assigns that list back to the effect. In the cast loop, each live player within Radius gets their ZNetView fetched. A locally owned player is handled directly through Receive. Any other player gets an RPC.

None of this is broken. The problem is readability. `arg` is an array of generic arguments, but the name reads like one value. `pair` is a Type, not a pair instance. That is confusing because `pairInstance` sits right beside it. `modField` could mean the outer `modsField` or the inner modifier field, and that is exactly the kind of mix-up reflection code punishes. `pv` is shorthand that the rest of the project is moving away from. The sibling services are getting the same treatment: `LastScream` becomes `LastTriggerTime`, `id` becomes `bossPrefabId`, and single-letter locals become `rule`, `boss`, `humanoid` and so on.

So I'll rename them. `arg` becomes `genericArgs`, `pair` becomes `pairType`, and `modField` becomes `modifierField`, matching the `m_modifier` field it reflects. `pv` becomes `playerView`. I considered a bigger refactor of the one-line, semicolon-chained statements into multi-line blocks, which the dense layout invites. I'm deliberately not doing that here. Reformatting would blur whether behaviour changed, and the goal is a rename with no semantic effect. Extracting helpers for the reflection lookup would be the same kind of scope creep.

The edge cases are about not disturbing anything. The guard that rejects the field when the generic argument count isn't exactly one must still return false without a warning. The `modpair` warning text stays the same. The try/catch must still cover Enum.Parse, so a bad kind disables the whole curse through the `mods-setup` warning. In the cast loop, `ZNet.GetUID()`, `uid` and `bossId` must keep the same argument order when passed to Receive, and `uid` and `bossId` when passed to InvokeRPC. The null/IsValid check on the view stays before the owner check. I need to make sure every use of each renamed local is updated in its scope. For example, `modField` appears both in the type check and in SetValue inside the try. A missed use would be a compile error rather than a silent bug, since `modsField` is a different name. Still, I'll take care not to swap `modifierField` and `modsField`.

Nothing outside this file refers to these locals, since they are method-scoped. No callers change. The diagnostic string `BMM_BOSS_CURSE_PHASE_CAST` and the warning keys stay untouched.

For testing, the existing behaviour should be pinned. Building the mods list for a set of kinds like "blunt" should produce one pair per kind, with the matching enum value and SlightlyWeak as the modifier. An unknown kind should make the setup return false. In the cast path, an owned player should go through Receive, and a remote one through the RPC. If those pass unchanged, the rename is safe.